When the friend panel is destroyed, it unbinds the shared "GameStateManager" binding source, even if another panel registered that source first. Other panels still bound to it then lose their data. The friend panel should remove the shared source only when it was the one that added it.

Today FriendViewModel registers itself with the BindingManager and adds GameStateManager.Instance under "GameStateManager", but only when GetSource("GameStateManager") returns null. In OnDestroy, though, it calls RemoveSource(GameStateManager.Instance) whenever the instance is non-null. The add and the remove don't match. If another panel such as VIPViewModel added the source earlier, closing the friend panel pulls it out from under that panel. The existing comment already names this gap. I'll keep the add as it is, record in a private bool whether this panel actually did the add, and make the remove depend on that flag.

I considered reference counting inside BindingManager. That would be cleaner overall, but it touches shared infrastructure I haven't fully reviewed, so I'm staying local. The same mismatch probably exists in VIPViewModel, ImprintViewModel, MainMenuViewModel and EndlessModelViewModel for "GameStateManager", "PlayerInfo" and "GameBagManager". Each needs the same ownership check before its AddSource call.

One edge case remains. If the owning panel is destroyed first, it removes the source while later panels still rely on it, and this approach doesn't cover that. A test should open two panels that share the source, destroy the one that didn't add it, and assert the source is still registered.